The project upgrade test only starts from a 1.2.99 project, so older upgrade steps go unchecked. A project from 1.1.86 has no binaries table and stores daily word count days in a US-style date format. I want the test to open such a project under a non-US culture and confirm the upgrade keeps all data and rewrites the days in the expected form, so existing users' history survives.

Right now the upgrade test closes the project, drops the stories table, resets storyids and sets projectversion to 1.2.99. It then reopens the project and checks the backup version, the new version 1.5.120, the recreated story and the document's storyid. So only the last step of the migration chain runs. I'll lower the starting version to 1.1.86 so the earlier steps run too. To make that realistic, I also drop the binaries table, which the older schema probably lacked, and replace daily_word_count with two rows whose days are written as '12/1/2026' and '12/2/2026'.

Date handling is the risky part. I switch CultureInfo.CurrentCulture to de-DE only around OpenProject, so the upgrade runs under a culture whose date format differs from the stored one, and I restore the saved culture afterwards. Ideally that restore sits in a finally block so a failing open doesn't leak de-DE into later tests. The test should check that the backup records 1.1.86 and that the rows come back as "01.12.2026=10 02.12.2026=20", which shows that day and month are not swapped. The existing checks on stories and the final version stay. I still need to confirm the upgrade code actually recreates binaries and converts these dates.